The module has to build against .NET Framework 4.8 as well as newer runtimes. It currently fails to compile there because it calls APIs that are missing from net48. Folder path normalization and the ancestor/exclusion checks must keep behaving exactly as they do now.

Normalize trims a trailing directory separator from the base-normalized path by calling Path.TrimEndingDirectorySeparator. IsAncestor appends a backslash when EndsWith('\\') is false. Neither compiles on net48. That runtime has no TrimEndingDirectorySeparator, and string.EndsWith has no char overload there. The folder-exclusion loop in the elevated API uses the same char overload and needs the same fix. Other files probably have similar calls that still need a look. For EndsWith, the string overload "\\" is the direct substitute. A backslash is a single character, so matching it as a string behaves the same in practice.

For the trim, I inline the behaviour rather than add a helper. The rule is to drop one trailing '\\' or '/', but never turn a lone separator or a drive root into something else. A lone "\\" is guarded by Length > 1, and a drive root like "c:\\" by the length-3, colon-at-index-1 check. Tests should pin down "c:\\foo\\" becoming "c:\\foo", "c:\\" and "\\" staying unchanged, "/" endings being trimmed, and IsAncestor still matching on separator boundaries.